The codebase still uses the Fenvelia.Dorlaria root namespace, but the project now lives under Fenvelia.Mikro. The order-history cell and its sibling views should declare and import Fenvelia.Mikro namespaces. Otherwise they stop resolving once the model and XAML projects move.

The CariOncekiSiparislerCellYeni view cell currently sits in Fenvelia.Dorlaria.XamarinForms.Gorunumler.Sayfalar. It imports Siparis, Stoklar, CariHesaplar and Evraklar from the Dorlaria root. The same rename runs across the other pages in the project: EvrakGirisiDetay, SiparisOnaylama, CariDetayiEkstreYeni and CariAdresSecimiCell. One of those, CariDetayiEkstreYeni, uses fully qualified casts such as Fenvelia.Dorlaria.CariHesaplar.CariEkstresi.CariEkstre, and those need the new root too. If this file is left on the old root while the rest moves, its using directives no longer resolve. I only swap the root segment and keep every sub-namespace path as it is, so the folder layout and type names stay the same.

Because this is a partial class, the XAML x:Class for this cell probably also needs to point at the Mikro namespace. Otherwise the generated half ends up in a different namespace from this code-behind. I still need to check that, along with any xmlns:local clr-namespace references in XAML and any reflection or resource lookups that use namespace strings. The real test is that the solution builds and that the cell still renders and binds in the order list.